Importing an RXGE1 resource package fails when one of its files has an empty MaskID, which is what a mask picture carries. The panel treats every MaskID as a number, so the import stops with an error before anything is listed. Such files should simply count as having no mask index. Separately, when I click a row in the template list to change its mask index, the drop-down opens on the wrong entry instead of the index the row already has (or the "unset" entry). It should open on the row's current value so editing doesn't start from a misleading choice.

The panel reads mask indexes in two places. Both the listing of imported resources and the filling of partIndexes and settedMaskIndexes test `CDbl(importedResourceFile.Value.MaskID) > 0` to decide whether a file carries a mask index. MaskID is a string, and a mask picture leaves it empty. CDbl on an empty or non-numeric string throws, so one mask picture anywhere in the package aborts the import. The existing comment already says a non-numeric MaskID makes CDbl throw. Here that case is normal, not rare.

I'll switch both tests to Val. Val gives 0 for an empty string and for text that doesn't start with a number, so such files fail the `> 0` test and are skipped. That matches the intent "only values above zero count". I could wrap the conversion in Double.TryParse instead, but Val keeps each test a one-liner and behaves the same for the empty case. One caveat: Val reads leading digits, so a MaskID like "3x" passes the test. The second loop then calls `CInt(MaskID)` on the raw string, which would still throw. I don't expect such values in a package, but it is worth keeping in mind. The HashSet in the first loop stores the MaskID text unchanged, as before.

The second problem is in the code that places MaskColorEditIndexComboBox over a row. It presets SelectedIndex with `If(item.Text = "Files", 0, 1)`. That comparison has nothing to do with a mask index row: the row text is either a number or UnsetMaskIndexString. So the combo opens on entry 0 or 1 no matter what the row holds. I'll look the row's value up in maskIndexesComboList instead. UnsetMaskIndexString maps to -1, which is presumably how that list represents "unset", and anything else goes through CInt. If the value is missing from the list, IndexOf returns -1, which leaves the combo with no selection rather than throwing. The Tag is still cleared around the assignment so the SelectedIndexChanged handler ignores the preset. I'll reword that comment to say the preset is the row's current entry.

Tests should cover three things. A package whose files include an empty MaskID imports without an exception, and that file adds no index. Positive numeric MaskIDs still appear in settedMaskIndexes seeded with "". Opening the index editor on a row with a set index, and on an unset row, selects the matching entry in the combo.